The pet collection menu no longer builds against the current shared UI and server API code: its screen fade call and its pet collection listing request use older forms. It should compile again and keep working as before, loading the collected pets and fading the screen when opened.

Right now, when the pet viewer is not already showing a model, the menu calls FadeManager.Instance.LoadFadeOut(). Init wraps CommonApi.PetCollectionListingStart in StartCoroutine. The listing API probably now returns a Coroutine it has already started, as LerningSkillLoadListStart does, since UpdateStart elsewhere returns it as a UnityEngine.Coroutine. If so, passing that into StartCoroutine is wrong, and the fix is to yield the returned value directly. Other callers, such as the one for ItemSellHistoryBuyback, are moving the same way. For the fade I switch to UGUI.FadeView.instance.FadeIn(). Whether FadeIn is the right match for the old LoadFadeOut needs a look at what each one does to the screen.

Everything else stays as it is. The fade still runs only when m_PetViewer.EnableModel is false. The connect dialog still wraps the request. The callback still clears m_PetOpenCollectDic first and keys entries by pet_no, so a duplicate pet_no keeps the later entry. CreateBar still runs after the listing finishes. A test should pin down that the bars are built only after the callback has filled the dictionary, and that the fade is skipped when a model is already shown.